The skin editor's button list code is noisier than it needs to be. Rows are added by wrapping each button name in a one-element array by hand, and one condition has a redundant extra pair of parentheses. I want this tidied with no change in behaviour.

Two helpers fill the grids today: one puts every available button not in SelectedButtonList into mAll, and the other puts each entry of slist into mButtons. Both call AddRow with a hand-built new object[]{s} holding just the one name. AddRow probably takes its cell values as a params object array, so passing the string directly gives the same single-cell row. I still need to check its signature. If the parameter is a plain object[] without params, the shorter call will not compile, and I would have to add params. I also need to check that no other overload could catch a lone string. A null s would still be wrapped rather than taken as the array itself, because a string-typed variable cannot convert to object[]. The Feedback/User check that hides groupBox2 only loses its outer parentheses, so its logic is unchanged.

The same AddRow pattern appears in another editor file, so I will update it the same way to keep the two consistent. I am not adding a separate single-value overload, because it would duplicate the params path for no gain. A test should check that both grids show exactly one cell per button name, in the same order as before, and that names already in SelectedButtonList stay out of mAll.